Report parameters that name a status, type or category get the wrong input control whenever their name or description also contains a word that a search control reacts to, such as client, product or warehouse. Users should get a drop-down of the listed options, such as the choices for a payment status, not a search box.

The parameter-to-control mapping in `_controlRules` is an ordered list of word sets. The lookup probably takes the first rule whose word appears in the parameter's name or description. Right now the ESTADO/STATUS/TIPO/TYPE/CATEGORIA/CATEGORY rule sits near the end, after the warehouse, client, product, instance, user and REF search rules. So a parameter like "Tipo de cliente" or "Categoría de producto" probably resolves to a search control before the ComboBox rule is reached. The `Estado` parameter in the .frx fixture, described as "Estado de pago", may be caught this way by one of the search rules between product and instance. I still need to check those entries. That parameter carries an option list, "Pagado, Credito;Todos", so it clearly wants a ComboBox.

I'm moving the ComboBox rule up to sit right after the date rule instead of adding exclusions to each search rule. In this table the order is the precedence, and a qualifier like "type of" describes the control better than the noun it qualifies. Date stays first, so "Fecha de estado" still gets a DatePicker. The CheckBox and Search rules keep their place at the end. The test should pin the control types for the fixture's parameters in order: DatePicker, ComboBox, SearchWarehouse, CheckBox.